Several enemy subclasses do not build against the base enemy class. They call path updating with no arguments, force damage without giving a damage family, and ask whether the target is within stopping range, which the base class cannot answer. The enemy code should compile again and keep its behaviour.

Today UpdatePath requires followTarget, ForceReceiveDamage requires a MutationFamily, and there is no shared way to ask whether a spotted target is inside stopDistance. I will give followTarget a default of false. MutationFamily now has a None value, so I can default ForceReceiveDamage's family to it. That matches the defaults DamageSource.SetDamage and ProjectileBehaviour.Shoot now use.

For the range check I will add a small protected CheckStopDistance on EnemyBehaviour. It returns true only when targetSpotted is set and the distance to target is strictly below stopDistance. That keeps the logic in one place instead of copying it into each subclass. A default of false is risky for callers that meant to chase the target. Wavecoil calls UpdatePath() inside its targetSpotted/followingTarget branch, so I will make it pass true explicitly. Other parameterless callers probably need the same check. A test should confirm that CheckStopDistance is false when the target is not spotted, and false at exactly stopDistance.